Tapping an object whose collider has no OnMouseDown handler makes the touch selection code fail: SendMessage complains when nothing receives it. Touches that land on such colliders should be ignored quietly. Scenes are full of colliders that never handle clicks, so this matters.

In the touch selection loop, each new touch is raycast from the main camera. Whatever the first hit collider belongs to gets SendMessage("OnMouseDown"). SendMessage requires a receiver by default, so a hit on scenery, walls or trigger volumes with no such method gives an error. The comment above the loop even admits that sending with no receiver fails. Mouse-style handlers are meant to be optional, so this default is the wrong one.

I could check for a component first, or raycast only against a layer mask. But a handler can live on any script, and a mask would also need the scenes set up to match. Passing SendMessageOptions.DontRequireReceiver is the smallest fix and matches how Unity treats OnMouseDown for the mouse. I'll rewrite the comment to say a collider without a handler is ignored. A test should tap a plain collider and see no error, and tap one with a handler and see it called.